Unitless values that are very large or very small (outside roughly 0.001 to 999999) sometimes display a mantissa that does not match the "10E" suffix printed next to it, so the shown number is off by a power of ten. Separately, when a value is converted to a requested power and has no base unit, the unit label follows the value's own magnitude rather than the requested power. Both displays should be consistent, in both copies of this logic.

In both ToString paths, a nonzero unitless value outside [0.001, 999999] is divided by 10 raised to a power taken from LMSUnits.GetNextPotential(Math.Log10(|value|)), rounded, and then given the suffix from GetScientificNominator(m_Value). The divisor and the suffix come from two independent computations. Log10 of a double near an exact power of ten can land just below or above the integer, so the chosen potential can differ from the exponent the suffix reflects, which I expect comes from the normalized exponent. The fix is to take the exponent from NormalizeDoubleValue(value, 0).Exponent, which I believe is the same source the suffix uses, though that still needs a quick check. I prefer this to nudging the log result with an epsilon, because sharing one source is the only way to guarantee the two agree. I'll update the comment so it says the scaling follows the suffix.

The unit builder for the no-base-unit case calls GetScientificNominator(m_Value), but this block is meant to describe the power the caller asked for. So it should build "10E" plus (int)eWantedPotenz, or an empty string when that is zero, and keep the "* " prefix. The LifFileBrowser class, which uses RALVONOUnits, has the same three spots and needs the same edits. Tests should cover exact powers such as 1e-5 and 1e7, negative values, and values just inside and outside the bounds, checking that mantissa times suffix gives back the value. They should also check the unit label for eWantedPotenz both zero and nonzero.